The update window downloads and unpacks packages with its own copy of the logic. Updates started from the main window write to a different place than updates started from that window. After a failed download or apply, the main window stays convinced a dialog is open, so the user cannot retry without restarting. The snapshot total also reads a quantity column that no longer exists. Updates should go through one path into the ads folder, failures should leave the window usable, and the total should show the real quantity.

`ApplyDownloadedUpdates` is private, and it builds `adsPath` as `Application.StartupPath + "/p/ads"` with no trailing separator. `UpdateForm.RunUpdates` builds the same folder with a trailing slash and then does its own download, unzip and delete. If the main window's code appends package titles straight onto `adsPath` (likely, but I still need to check each use), its files land beside the ads folder instead of inside it. Rather than keep two copies in step, I'll make the method internal and let `UpdateForm` find the open `MainForm` and call it. Then the download, unpack and XML listing of `appliedUpdates` run in one place.

In the update flow, both early returns skip resetting `isDialogOpen`: one after `DownloadUpdateList` fails, one after `ApplyDownloadedUpdates` fails. The flag probably stays true and blocks the next attempt, so I'll clear it before each return. The snapshot total sums `row["quantity"]`, but the items table's quantity column is now `in_qty`, so I'll read that and keep the `NULL` guard for blank cells.

Tests should check several things. Unpacked packages end up under p/ads/ with no doubled or missing separator. A failed download or apply lets the dialog open again. The snapshot total equals the sum of non-null `in_qty` values. An auto-started update that succeeds closes `UpdateForm`.